The Imperx camera serial-port code only works when the camera's reply to a register read arrives in one piece and on time. When the reply is split across several reads, a read such as FeatureGetUint or ReadRegister fails or returns the wrong value. When the camera does not answer, the port does not retry until the retry limit and then report error 9 ("Exceed number of retries"). Reads should still succeed when the reply arrives in pieces, and a silent camera should end in error 9 after the retries.

The tests use a simulated camera. I'm giving it a per-byte delay (ByteDelayMs) so replies trickle in, and a Silent mode so it never answers. The current read path probably does a single read of what is in the buffer and treats it as the whole acknowledgement. A short or partial reply is then taken as a protocol error or garbage. Also, a read timeout probably escapes as a TimeoutException instead of feeding the retry loop that already yields error 9 for other failures. The fix is to read in a loop until the expected number of reply bytes has arrived or ReadTimeout expires. A timeout should count as one failed attempt, and when all attempts fail the code throws ImperxSerialPortException with HResult 9. I prefer this to simply lengthening the timeout or sleeping before the read. Those only hide the fragmentation, and a silent device would still surface as the wrong exception.

Both paths need this: the port's FeatureGetUint and its property setters such as ExposureTime, and the lower-level ReadRegister that returns a bool. Writes go through the same acknowledgement read, so setting ExposureTime on a silent camera must also end in error 9. The tests should check three things. FeatureGetUint(0x0728) still returns 1234 when bytes arrive 20 ms apart. ReadRegister(0x0728) returns true with 0x00012345. With ReadTimeout at 100, a silent camera gives HResult 9 for both a read and a setter.